The CanConsume checks in the generated group classes use placeholder local names such as branch0, child2, test3 and data1. These names say nothing about what each boolean or throwaway instance stands for, so the member-by-member decision logic is hard to read and review. Each local should be named after the segment or child group it checks. Behaviour must stay exactly the same.

In this CanConsume, the method checks the members in order: does the line start with NCK, then with NTE, then can a throwaway APP_STATS start on this line. At each step it returns the result if the member is required in options.Version or if it matched. Otherwise it falls through, and it ends with false. The locals are branch0, branch1, branch2 and child2, which makes the reader map indexes back to members. I rename them startsWithNCK, startsWithNTE, appStats and canConsumeAppStats. A plain-segment check takes the form startsWith plus the segment name, and a child-group check takes the form canConsume plus the group name. The conditions, their order and the return values stay untouched, so this is a pure rename with no change in behaviour.

The same naming should apply across the sibling groups that share this pattern, including the ones that use test/data or firstSegment1 names, so the convention is consistent. The other places that produce this pattern probably need a look too. There is no new edge case. The existing tests for required-but-missing members and for all-optional lines that match nothing should still pass unchanged, and that is what I want them to pin down.